In the level setup switch, level 7's case sits after level 9 instead of between 6 and 8. Anyone scanning levels in order misses it or thinks it is absent. The cases should read in numeric order, with every level behaving exactly as today.

The switch runs 6, 8, 9, then 7, then 10. Case 7 builds the HackMinigame PCs from Names("Pc", 11, "Boss1", "Boss2") and gives each PcClickHandler its index as slot. Every section ends in return true and there is no fall-through, so the order of labels does not change which code runs for a given level. The problem is only that the file is hard to read. I move the whole case 7 section, unchanged, so it sits after case 6 and before case 8. I do not renumber levels or edit the body, because either would change behaviour.

One C# detail: the locals pcs and nodes share the switch block's scope. Moving the section does not add a name clash. A regression check should load level 7 and confirm the same PCs appear with slots 0 to n-1, and that levels 8 and 9 still build the same objects.